The device-management and tunnel-stop handlers wrap their work in explicit delegate-to-Action conversions before passing it to Perform. This adds noise that makes these short handlers harder to read. The same kind of ceremony shows up elsewhere in MainWindow: redundant casts, a needless intermediate variable, a stray double semicolon, and an unused using. Clean these call sites up so the intent reads at a glance. Behaviour must stay exactly the same: the same requests, confirmation prompts, status messages and refresh order.

Right now, restoring a blocked device, blocking a device, and stopping the tunnel each call Perform with new Action(delegate() { ... }). The explicit new Action is only ceremony. I'm assuming Perform's first parameter is Action, or a delegate type that an anonymous method with no parameter list converts to. If so, a bare delegate { ... } is enough and the compiler infers the type. I should still check Perform's overloads. If another overload accepts a different parameterless delegate, dropping the wrapper could make the call ambiguous or pick the wrong one. Keeping the wrapper would be the fallback, but I expect a single overload.

I'm keeping the anonymous-method form and not switching to lambdas, to stay close to the existing style. The captured row and the UrlPart(Data.Text(row, "id")) paths for "/restore" and "/block" stay as they are. The confirmation dialogs are untouched. So are the return after a restore and the await RefreshDevices() calls that follow both operations. In the stop path, wanted, CancelHealth, recovery.Reset and recoveryConfig are all still cleared before Perform runs tunnel.Stop().

The same tidy-up applies to nearby code. The IButtonControl casts in the AcceptButton ternaries can go, provided connect and login share a type the conditional can resolve to. The "fetched" temporary goes, the double semicolon after SetCellPosition goes, and the using BravaRo above its own namespace goes. Nothing here should change runtime behaviour. Verification is a clean build with no ambiguity errors, plus a manual check that block, restore and disconnect still show the same messages and refresh the device list.